The list that collects the ids of newly created IFC entities has different names across the Grasshopper components. Some call it AdaptiveGuids and some call it key, and neither name says what it holds. It should have one clear, consistent name everywhere, so the components read the same way and are easier to maintain.

In this pipe-fitting component, a List<int> named AdaptiveGuids is created empty and passed to ifctypconn.CreateDistributionElement along with the first segment's SourcePort, the second segment's SinkPort and the first segment's distribution system. The call fills the list, which then goes to setData. The list holds integer entity ids, not Guids, and nothing about it is "adaptive". Other components use the same pattern with a different name, key. That mismatch makes the shared pattern harder to spot and the name misleading.

I am choosing entityIds because it describes the contents and fits every call site. These include the IfcRelConnectsPorts and IfcPipeFittingType constructors, the IfcMaterial constructors, IfcCompositeProfileDef, and SetMechanical. It is a purely local rename, so behaviour should not change. The order of DA.SetData and setData stays as it is in each component, including this one, which sets the output first. Nothing new needs testing. Compiling the project is enough to confirm that every reference was renamed. I should still search for any remaining AdaptiveGuids or key lists in the other components.